The font cache class no longer fits the code around it. Layout code asks it for a font by family and style under one set of member names and expects a font back. The font metrics types it stores now expose readable accessors for family, bold and italic. The class still uses its old member names and the old accessor names, so the pieces do not line up. The class should answer to the names its callers use and read fonts through the current accessors. It should also be able to order search candidates by word count and by name length.

CombinationSearcher keeps four ConcurrentDictionary caches, one per style, selected by SelectCache with 0 regular, 1 italic, 2 bold and 3 bold italic. Register files a font under its lowercased family name in the cache for its style, and keeps the first entry unless overwrite is set. Contains3 and Contains2 check for a name, Search walks a cache by prefix, and Resolve does the full lookup: the requested style, then optionally regular, then a fallback by style slot. Register reads the font through scrambled accessor names on FontMetrics. The font types it stores, such as TypefaceEntry, now expose FamilyName, IsBold and IsItalic, so those calls have to change.

The other half of the mismatch is on the calling side. LayoutBuilder, handling simulated bold, calls DocumentModel.adoc().adbc(font.FamilyName(), true, font.IsItalic(), false, false, null) and uses the result with font2 ?? font, so it needs a FontMetrics back. That six-argument form is what Resolve does, with fuzzy and tryRegular off and no fallbacks. So Resolve is renamed adbc. Register, Contains3 and Contains2 take the same name as overloads, Search becomes almr, and the caches field becomes adbb. Renaming the class to suit its callers is less work than changing every caller. Since the other callers are not all in this file, I still need to check them for almr and adbb. I am not changing any method body beyond the accessor names and the cache field's name, because the behaviour is meant to stay the same.

The overloads need care. adbc(FontMetrics, bool), adbc(string), adbc(string, bool, bool) and the six-argument adbc all differ in count or type, so they resolve cleanly. A literal null as the first argument of the two-argument form can only bind to the FontMetrics overload, because no string overload takes two arguments. The three-argument form returns bool, not a font. Any caller that used to expect a font from three arguments must move to the six-argument form, as LayoutBuilder does.

SortCache gains two key functions over KeyValuePair<string, FontMetrics>. adbg counts the words in the name by splitting on a space, and adbh returns the name's length. They probably feed the ordering of prefix or fuzzy matches, so that "arial" ranks above "arial black" and shorter names come before longer ones. I should confirm where they are used rather than assume it. Splitting on a single space means doubled spaces count as extra words. Since keys are lowercased family names, that probably matters little.

A test should register a bold italic face and get it back through the six-argument adbc with fuzzy false, tryRegular false and null fallbacks. It should check that a name in a different case still matches. It should also check that registering twice without overwrite keeps the first font and with overwrite keeps the second. The two boolean overloads should report presence correctly, including false for a blank name. The sort keys should give 1 and 2 words for "arial" and "arial black", and their lengths.